After saving a resource on the teacher's add-resource page, the success or error alert does not show reliably. The success path should redirect to ResourceCenter.aspx. Both messages should appear after a normal full-page postback, and the page should not depend on a ScriptManager being present.

Right now the save handler reports its result through ScriptManager.RegisterStartupScript, passing this.Page. On success it shows the message with "!!!" appended and then sends the browser to ResourceCenter.aspx. On failure it adds r.Message to the message and alerts it. The ScriptManager overload is meant for partial-page (AJAX) postbacks. This page probably posts back normally, and maybe it has no ScriptManager on it at all, which would explain why the alert is missing or unreliable.

My plan is to register both scripts with Page.ClientScript.RegisterStartupScript, keeping the same type, keys ("success" and "error"), script text, and addScriptTags set to true. The standard ClientScriptManager emits the script on a full postback without needing an AJAX control. If the page is really inside an UpdatePanel, this would stop working, so I still need to check the markup. A test should cover both branches and confirm the script is emitted once. One catch: a message containing an apostrophe would still break the alert string.